When a part ordered on a P/O for a counter sale (OTC) invoice arrives, it should ship on the invoice line that is waiting for it. Processing the invoice should then leave stock unchanged, because those parts never went into stock. Today processing also takes the P/O-supplied quantity out of the location's stock and counts it in the part's usage, so on-hand counts end up wrong.

Today the stock-moving routine reads every non-kit line with qty_ship above zero. For an invoice it takes the whole qty_ship out of the location's stock, oldest rows first, and counts it in usage. For a return it puts the quantity back. Now that arrivals from a P/O go onto the waiting line, raising qty_ship and recording the same amount in po_qty, that quantity would be pulled from stock a second time even though it never entered stock. So the amount that moves stock has to be qty_ship less po_qty.

I'll do this in the query rather than in the loop. I select qty_ship - po_qty under the qty_ship alias and filter on it being greater than zero. That way the rest of the loop stays untouched, and a line filled entirely from a P/O is skipped altogether. I probably need to confirm that po_qty defaults to 0 and is never NULL, or the subtraction would drop lines. The doc comment should say that P/O quantities are set aside.

A test should stock 5, leave an invoice line short, receive 3 on a P/O into the invoice, and then process it. It should assert there is one line with 3 shipped and the stock still at 5.